When a different character portrait is picked on the character status screen, only the background sprite changes. The level, voice and album texts still show the previous character. They should update together with the picked portrait so the screen stays consistent.

Today CCStatusBG sets up its SpriteRenderer in start-up and calls ChangeSprite with chara_id minus one. ChangeSprite only swaps sr.sprite to sp[i]. Nothing tells the text components beneath this object that the selection changed. Because of that, a portrait picked later leaves stale level, voice and album numbers on screen.

I'll have ChangeSprite broadcast ChangeText with the index to this object and its children, using DontRequireReceiver so children without a handler are fine. That is looser than wiring each text component by reference. The initial call in start-up then becomes a problem: children's Start may not have run yet when the broadcast arrives. So the initial setup should assign the sprite directly from sp[chara_id - 1] and skip the broadcast. Chara_id still has to be at least 1.

The receivers probably need a ChangeText(int) method, which still needs checking. A test should pick another portrait and check that the texts follow it.